There is no way to test what happens in the first moments of a level, such as the opening dialog. The level test helper only returns once the player has control, so by then the opening talk has probably already run. Tests need a starting point right after START MISSION is clicked, and this matters for checking the speaker names, the lines shown and that any key moves the dialog on.

Today `TestGame.Level` goes to the main menu, equips each order, clicks `Panel2/ButtonExit` and then calls `WaitForControls()` before it returns the data path. That wait is the trouble. The opening dialog plays before the player has control, so any test that starts with `Level` can probably only look at the dialog after it is over. I could add a flag to `Level` to skip the wait, but a flag whose only job is to stop a wait is easy to misread. Instead I'll split the helper. A new `StartMission(dataPath, equip)` does everything up to and including the exit click. `Level` then calls it and does its own wait, so existing callers behave as before.

For the new test in `MissionTests`, I'll call `StartMission` with no equipment. It then steps frames, up to 150, until `CGUICharIngameTalk.IsActive()` is true. It checks that MARCO's line is shown, presses Return, checks that IAN is now the speaker, presses Return again, and checks that the dialog has closed and no exceptions were thrown.